The trace parser's result types now expose their members under new snake_case names, and the data and NACK-position members are collections with a Count rather than arrays with a Length. The error type's member has also been renamed. Our I2C test-case checks and the bus-speed readout still use the old names, so they no longer build. They need to work against the parser's current API while keeping their behaviour unchanged: the same checks, in the same order, returning the same failure messages. Until then, none of the I2C verification logic can run.

Each verification routine in this file follows the same pattern. It takes a parsed message, or one or more from a list. If the message is a `ParsedTraceDataError`, it returns "Error: …" using `error.Error`. Otherwise it casts to `ParsedTraceData` and walks a fixed sequence of checks drawn from: `StartCond`, `AddressStatus`, `AddressComplete`, `Address`, `Direction`, `Speed`, `NackPos.Length` and the first NACK index, `StopCond`, and finally `Data`, checked for emptiness or compared with `Enumerable.SequenceEqual`. Separately, when time configuration is disabled, the row-filling code reads `MinTimestampDiff` from the first parsed message to derive a kHz value. All of these names now fail to compile against the parser types.

The cause is entirely on the parser's side. Its members are now `start_cond`, `i2c_address_status`, `i2c_address_complete`, `i2c_address`, `data_direction`, `speed`, `nack_pos`, `stop_cond`, `data` and `min_timestamp_diff`, and the error carries `error_type`. The nested enums stay as they were (`ParsedTraceData.I2cAddressStatus`, `I2cAddressComplete`, `DataDirection`, `BusSpeed`), so every comparison against enum values can stay the same. The one shape change that matters is that `data` and `nack_pos` are now probably lists, which means the emptiness checks have to use `Count` instead of `Length`.

I could leave the call sites alone and add a thin wrapper or extension layer that brings the old PascalCase names back. I'd rather not. It would be a second vocabulary sitting on top of the parser, it would need to be kept in sync, and it would hide from readers which members the parser actually exposes. The rename is mechanical and the surrounding logic stays as it is, so I'll update the accesses directly. That keeps every check's condition, order and message text exactly as it is now.

The edge cases are about semantics holding up across the collection change. An empty `nack_pos` still means no NACK, and when it isn't empty, indexing `nack_pos[0]` works just as it did on the array. `Enumerable.SequenceEqual` accepts any `IEnumerable<T>`, so comparing the `data` list with the caller's byte arrays is fine, provided the list's element type matches. I need to confirm that. The commented rules stay in force. In the write check and in the read part of the write-read check, an empty `expected_data` or `rx_data` accepts any traced bytes. In the write-read check, an empty `tx_data` still demands that the first message carries no data, because that comparison has no length guard. For the bus speed, a `min_timestamp_diff` of zero or less still skips the division through the existing `kHz > 0` guard.

The same rename has to be carried through every other file that reads these types. That includes the other test-case classes with the same master-code, write and read checks, and the place that computes `speed` from `min_timestamp_diff`. I'll search the whole solution for the old member names, because any leftover will break the build. It's also worth checking that nothing else relied on `Data` being an array, for example by indexing it or passing it where a `byte[]` is expected.

Tests should pin down that the results didn't change. For each verification routine, I'd feed in a crafted `ParsedTraceDataError` and expect "Error: " followed by its `error_type`. I'd feed in messages that each violate one condition and expect the matching string: "START condition missing", "Wrong I2C address", "Data NACK at position: " with the first index, "STOP condition missing" or "STOP condition available", and the data-mismatch messages. I'd also cover the empty-expected-data acceptance, the exact match required for empty `tx_data`, and a fully valid message returning no failure. For the speed readout, a known timestamp diff should still produce the same computed frequency.